The extended-chart series model (the cx: series, its layout settings, binning, statistics, colour palette and related small parts) is hard to work with because many of its supporting types have opaque short names such as fqa, fqb, fpx, fsx, fsm, ftg, fsq, frb, fre, frf, frd, fso, fsn, ftn, fqm, fpz and ftl. Readers have to go to each doc comment to learn what a field holds. These types should get names that say what they model. Behaviour, fields and serialization must stay exactly the same, and every place that uses them should keep compiling.

The series class ftf holds its spPr, valueColors, valueColorPositions, data points, index, layoutPr, axis ids, extension list, format index, colour palette and dataId. Apart from the ones already named sensibly, like AxisStyle, DataPoint and ExtensionItem, every field type is a three-letter name. The doc comments carry all the meaning. fsq is the cx:layoutPr settings, frf is binning, fso is the box-and-whisker statistics, ftn is a colour palette with its variation rows in ftl, and fqm and fpz are the text data and its formula. Type names like these also spread into the series wrapper and the reader code, where fields such as layoutSettingsModel or colorPalette are typed with the same cryptic names.

My plan is a pure rename, and each new name comes from the element the doc comment already describes. fqa becomes ChartExIndexValue, fqb ChartExAxisId, fpx ValueColors, fsx ValueColorPositions and fsm Geography. ftg becomes ChartExSeriesData and fsq ChartExLayoutProperties. frb becomes RegionLabelLayoutElement, because RegionLabelLayoutKind already names the enum it wraps. fre becomes HistogramAggregation, frf HistogramBinning, frd IntervalClosedSide, fso BoxWhiskerStatistics, fsn QuartileMethod, ftn ColorPalette, ftl ColorPaletteVariation, fqm ChartExTextData and fpz ChartExFormula. The ChartEx prefix on the generic-sounding ones keeps them apart from the classic chart model types in the same namespace.

I am not renaming fields or members. The single-letter fields (b, c, d, h, i and so on) and the a() clone methods stay as they are. They get read and written all over the reader and writer code, and changing them as well would turn a mechanical rename into a risky one. The enum members of frd and fsn (l, r, inclusive, exclusive) also stay unchanged. They are probably parsed from or written as attribute text, so renaming them could alter the XML. Only type identifiers change, so MemberwiseClone-based copies, the list copies in ftf's copy method and the casts inside each a() just take on the new type names. ftf itself keeps its name in this pass.

There is one thing I need to watch. Geography, ColorPalette, ValueColors and QuartileMethod are common words, and they could collide with other types in the OOModels namespace or with a public API enum of the same name. I should search the project before settling on them. HistogramBinning and BoxWhiskerStatistics deserve the same check, because public chart options may already use those names. A collision would show up as a compile error or, worse, as a reference that quietly resolves somewhere else.

Other code has to follow. The series wrapper declares colorPalette, axisIdModels, dataRefsModel, layoutPropertiesModel, formatOverridesModel, layoutSettingsModel and extraOptionsModel with these types. Its CreateDefaultColorPalette builds an ftn that contains ftl rows. The cx: reader returns fqm from its txData reader. All of these need the new names. Any writer, and any code that switches on frd or fsn values, also needs a project-wide search. The same pass renames neighbouring opaque types in related files, such as the data label, tick-mark, axis-kind, title, view and layout types, so the chart model apart from ftf and fpf becomes readable at once.

Since behaviour should not move, the best test is a round trip. I would load workbooks that contain histogram, pareto, box-and-whisker, region map, sunburst and treemap charts, save them, and compare the cx: output before and after. That comparison should cover binning intervals, the quartile method, layoutPr visibility, axis ids and the default colour palette. The build itself catches any reference I miss.